The selection-type enum used by the element classes now lives in its own namespace instead of being reached through a PopupSelecao prefix. This element class needs to follow that move, and it still has to refer unambiguously to the data-model customer type once that namespace is imported. While its signatures are being touched, the pair results of the vendas-produtos and clientes queries should carry meaningful element names. That lets callers write entidade, vendaProduto and cliente instead of Item1 and Item2, consistently across every element class.

This class is one of the element implementations in ValraRen.Model.Elemento. Every member here is a placeholder that returns null. These include the four GetClientesPorEntidade overloads, the four GetQueryVendasProdutos overloads and the four GetQueryClientes overloads. Today their signatures name the customer type as plain Cliente, which resolves through the using for ValraRen.VirtualDatabase.DataModel. The query methods return unnamed tuples, (Entidade, VendaProduto) and (Entidade, Cliente).

The immediate need is the move of eTipoSelecao. Sibling classes such as PedidoItem, VendaCampo and the segment element now import ValraRen.Views.Controls.PopupSelecao and write eTipoSelecao directly. I want this file to carry the same import so it lines up with the others. Importing that namespace probably brings in a type also called Cliente, likely the selection popup's own notion of a customer. Every bare Cliente would then be ambiguous between the two namespaces and stop compiling. The other files already settle this by writing VirtualDatabase.DataModel.Cliente wherever the data-model type is meant, and I do the same here. That partial path resolves because the file sits under the ValraRen namespace. I leave Entidade, Venda and VendaProduto unqualified, since the siblings do too, so they apparently do not clash.

I considered an alias such as using Cliente = ValraRen.VirtualDatabase.DataModel.Cliente. It would keep the signatures short. But the neighbouring classes spell the qualified name out inline, and a per-file alias would make this one read differently from the rest. Consistency across the element implementations matters more here than brevity. Dropping the new import was another option. But the other element classes are converging on it, and this file would be left as the odd one out.

The tuple names are a separate but related concern. PedidoItem and the segment class now declare (Entidade entidade, VendaProduto vendaProduto), and the clientes query should likewise become (Entidade entidade, Cliente cliente). C# treats a different set of tuple element names on an implementing member as an error against the interface declaration. So these names must match whatever IElemento declares, exactly and in casing. I still need to check that the interface itself gets the same names. Otherwise every implementation breaks together. Names do not change the runtime type, so existing callers using Item1 and Item2 keep working. Deconstruction still works too.

The method bodies stay as they are; they still return null. Renaming or qualifying does not change their behaviour. Any caller that enumerates these results without a null check will fail just as before. That is outside the scope of this adjustment. Elsewhere, the other element classes need the same qualification and tuple naming, and some already have it. I should also search callers that reference PopupSelecao.eTipoSelecao, or that might now hit the same Cliente ambiguity after adding the import.

The main check is that the project compiles with the import present and no ambiguous Cliente reference remains. A useful test would call GetQueryVendasProdutos and GetQueryClientes through the interface on a real element such as PedidoItem, reading the results by entidade, vendaProduto and cliente. It would pin down that the named elements are visible to callers, and that the customer type returned is the data-model Cliente rather than the popup's type.